When a chart refresh is cancelled or superseded while its background computation is running, the results of that stale run can still be applied to the chart control. A cancelled refresh should never update the chart. Only the latest, uncancelled run should show its data.

Right now the refresh method assigns a fresh CancellationTokenSource to _cts and then reads _cts.Token inside the Task.Run lambda and again as the Task.Run argument. The lambda runs later on a thread-pool thread. If another refresh has replaced _cts in the meantime, this run picks up the newer token and can no longer see its own cancellation. Also, nothing checks for cancellation after the await. If Charting.Execute returns normally despite cancellation, RefreshWithDatasets still pushes the old fields into ChartCoreControl.

I'll capture the token in a local right after creating the source and use that local everywhere, so each run is tied to its own source. After the await I'll call ThrowIfCancellationRequested before touching the control. That way a cancelled run exits the same way a cancelled Task.Run would, and it probably hits the existing catch path. A test should start a refresh, cancel it or start a second one while Execute is blocked, then let the first finish. It should check that RefreshWithDatasets never gets the first run's fields.